The send-gifts list has no tests for two selection cases near the daily gift limit. On a first opening with fewer friends than the limit, only as many friends as there are gifts left should be preselected. On a later opening where more friends are already picked than gifts remain, select-all must add nobody and sending must stay off. Both need pinning so regressions are caught.

The existing SendGiftsScrollModel tests cover cases such as an empty friend list hiding the select-all box, but not the case where the remaining allowance is the binding limit. The constructor takes the friends, what I read as the gifts already sent, the limit and whether this is the first opening. With 9 friends, 3 sent and a limit of 10, the first opening should preselect 7, which is the gifts left, not all 9. A reopening keeps the earlier picks, and the view calls SelectAll(true) as it does on every opening. So I also want a case with 20 friends and 8 already selected while 7 remain.

In that second case, SelectAll(true) should leave exactly 8 selected, adding nobody and presumably trimming nobody either. Opening the tab through the Open helper should then show the select-all box as "checked" and SendEnabled as false, because the selection exceeds what can be sent. These are test-only additions placed beside the existing facts. I state the behaviour I expect; if either test fails, the model needs a look.